When the mouse ray misses everything but an object is still selected, the placement offset is worked out from a meaningless hit point instead of the cursor. The offset should only be computed from a real cursor hit, so placement stops jumping to wrong terrain positions.

Right now I cast a ray from the camera through the mouse position against currentLayermask and set selectedObject only when it hits. Then, whenever selectedObject is non-null, I cast a second ray straight down from hit.point against terrainLayermask to fill offsetPos and set offsetOK. But selectedObject can probably be non-null even when the first ray missed, for example if it keeps a value from earlier. In that case hit holds no valid data, so hit.point is most likely the default zero vector. The downward cast then starts from a meaningless point and can still hit terrain, which gives a wrong offsetPos with offsetOK set to true.

I'll store the first raycast's result in a local bool and require it before doing the downward cast. That is smaller than reworking how selectedObject persists, and it keeps the existing selection behaviour. When the ray misses, offsetPos and offsetOK are left as they were. I still need to check what the code after this block does in that case. A test should show that a missed cursor ray with an existing selection does not change offsetPos, while a real hit still projects down onto the terrain.